This browser form has three problems. Clicking a PDF link does nothing useful, because the document goes to a browser that never appears anywhere. The form's load and closing work appears not to run as intended. The two helper forms opened while navigating are never released, so resources pile up over a session. PDF links should open in this form, the proper load and closing logic should run, and the helper forms should be freed when done.

Before InitializeComponent, the constructor hooks FormClosing to frmbrow6_FormClosing1 and Load to frmbrow6_Load1. The suffixed names suggest these are probably not the real handlers, and that frmbrow6_FormClosing and frmbrow6_Load hold the intended logic. I'll point both events at the unsuffixed methods. I still need to check what the "1" variants contain, and whether anything else subscribes either method, so that no handler runs twice and no needed work is lost. In the navigation handler, a URL containing "pdf" is cancelled and sent to a freshly constructed exBrowser. That browser is never added to a form, so the PDF simply disappears. Sending it to this form's existing, hidden ExBrowser1 keeps the document within the form and stops creating orphan controls on every click. The check order stays the same: "pdf" is still tested before "funding_history.php", so a URL matching both is still treated as a PDF.

The method that builds frmExtendNivagiting and frmExtendNivagiting2 never disposes them. I'll dispose both at the end, after all the branches. I need to confirm that neither form is shown modelessly or still in use once the method returns, or early disposal would break it. Tests should confirm that load and closing behaviour actually fires. A PDF link should be cancelled and reach ExBrowser1. Repeated navigations should not accumulate undisposed helper forms.